On Mono, clicking the 数的帝国 or Wolfram menu items in FormNumber throws an unhandled Win32Exception, because Process.Start cannot launch a browser for the URL there. The click should do nothing rather than crash the form. Behaviour on Windows, where the browser opens, should stay as it is.

The two handlers, 数的帝国ToolStripMenuItem_Click and WolframToolStripMenuItem_Click, pass a URL straight to Process.Start. On Windows the shell opens the default browser. Under Mono no handler is found, and Process.Start throws System.ComponentModel.Win32Exception. Nothing catches it, so a menu click turns into an unhandled exception. Elsewhere in the project, the calls that open a saved text file or a saved picture are getting the same treatment: a one-line Try around Process.Start that catches only Win32Exception and ignores it, with a short note that Mono opens nothing. I use that same form here so the code reads the same throughout.

I catch only Win32Exception and not every Exception. That way other failures, such as a bad argument, still show up. Swallowing the error silently fits here, because the link is only a convenience; a message box would be an option, but it would break with the rest. A test should check that, on Mono, clicking either item raises no exception, and that on Windows the browser still opens.